Our Revit wrappers expose enums from the shared RevitCommon.Enums namespace. They currently hand Revit's own enum values straight through, which only compiles while the two enum sets are the same type. We want the wrappers to translate explicitly between the common enums and Revit's enums. RevisionSettingsWrapper should also satisfy the static revision-settings interface, so callers can depend on the common contract alone.

Right now RevisionSettingsWrapper's RevisionNumbering property returns _revisionSettings.RevisionNumbering and assigns the incoming value back with no conversion. The same pattern appears in other wrappers: ShowHiddenLines, CoordinatePlaneVisibility, ScheduleSortOrder, the schedule field alignments, the table cell alignment styles and the temporary view mode calls. That only works while the property type and Revit's type are one and the same. Now that the public surface uses Autodesk.ContentCatalog.RevitCommon.Enums, each getter needs to cast Revit's value to the common enum, and each setter needs to cast back to the Autodesk.Revit.DB enum.

A mapping table or switch per enum would cost a lot for little gain. A plain cast relies on the two enums keeping the same underlying values, and one existing comment already states that they must stay compatible. The risk is that a Revit member with no counterpart in the common enum would cast silently to an unnamed value. A test should round-trip every common member through each wrapper and compare the integer values against Revit's. Where a file imports both namespaces and a name like SectionType becomes ambiguous, I'll add using aliases. I'll also add IStaticRevisionSettings to the class declaration, and I still need to check that its members are already implemented here.